The tween position binding has a TweenObject field for choosing which object it animates, but it ignores it. It looks up the TweenPosition, UIRect, SpriteRenderer and Renderer on its own GameObject, places its own transform at the start position, and starts the alpha fade on itself. When the binding sits on a different object from the one it should drive, the wrong thing moves and fades, or nothing does. The target object should get the start position, the position tween and the alpha fade. Both copies of this binding need the fix.

Right now the setup path reads `gameObject.GetComponent<TweenPosition>()`. `Cache()` pulls `UIRect`, `SpriteRenderer` and `Renderer` from the binding itself. When there is neither a material nor a sprite, it falls back to `GetComponentInChildren<UIRect>()` on itself. `SetStartValues()` writes `transform.localPosition`, and the play path calls `TweenAlpha.Begin(gameObject, ...)`. `TweenObject` is declared and checked but never used as the subject. That is the cause. Whenever the binding lives on a controller object rather than on the widget, every lookup and every write goes to the wrong object.

The fix is to route all of these through `TweenObject`: component lookups, the child `UIRect` fallback, the position write and the `TweenAlpha.Begin` target. I could instead move the binding onto the target in the scene. That would make the field pointless and break setups that rely on it, so I won't. I also want to keep the existing order of fallbacks: sprite first, then the renderer's material instance, then the child `UIRect`. Only the object they search changes.

One edge case needs a look. The `TweenPosition` lookup comes right before the `if (!TweenObject)` check. Once the lookup goes through `TweenObject`, a null `TweenObject` would fail before that check runs, so I should see what the check does and whether it should come first. Reading `Renderer.material` still makes a per-object material instance, now on the target. The same logic exists in both the Base.Common and the NGUI.Extensions namespaces, and both copies get identical edits. A test should put the binding on one object and `TweenObject` on another, then check that only the target's local position is set to the start value and that its alpha tweens.